The task commands (new task, edit task, start task from the task tree) still use the old names for the kinds of task-tree selection. Those kinds are probably named differently now in the shared selection type, so this code no longer builds. The commands should build again and keep exactly the same behaviour: a selected task becomes the parent, the root creates a top-level task, and an empty selection does nothing.

Today the create command switches on TaskSelectionType. For Task it passes the selected task's Id as the parent to FrmCreateTask.CreateOneTask. For Root it passes RaldalorInt.Null. Any other selection falls through to the default branch. EditTask opens FrmTaskInfo.EditOneTask only when the selection is Task. StartTask_TaskTree calls StartTask only for a Task selection, passing CoreCtx.Settings.ReviewActivityWhenFromTaskTree. The only thing that needs to change is the member names, now RegularTask and RootTask. I am renaming at the use sites rather than adding old-name aliases to the enum. Aliases would keep two spellings for the same kind, and the task chooser dialog already moves to RegularTask in the same way. The default branch and the guard structure stay as they are, so the behaviour does not change.

Other places that compare against these members need the same rename. So do any other stale names that turn up in the same build, such as the HelpCenterId topics and the DbCloseReason values, and those are probably worth a search. A test through the application fixture should pin down three things. Creating under a root selection yields a top-level task with a null parent. Creating under a task selection yields a child of that task. Edit and start do nothing when the root or nothing is selected.